When native code calls the brep callback on an OdDgModelerGeometry subclass, the managed wrapper takes ownership of the caller's native OdBrBrep. That can free memory the caller still owns. The callback should only borrow the brep, the way the other director callbacks treat their arguments.

At present, SwigDirectorMethodbrep builds its OdBrBrep with the ownership flag set to true. The comment next to it admits this differs from the other callbacks, which wrap their arguments without ownership. The brep pointer comes from native code making a virtual call, so the caller still owns that object. When the managed wrapper is disposed or finalized, it probably deletes the native brep. That would leave the caller with a dangling object and risk a double free. The fix is to pass false and rewrite the comment so it matches the other callbacks.

I am keeping the wrapper construction and only changing the flag, because that follows the existing pattern in this class. It is also worth checking whether managed overrides of brep hold on to the wrapper beyond the call, since with a borrowed pointer that would be unsafe. A test should override brep, let the wrapper be collected, and confirm the native brep is still valid afterwards.